When a download read fails and gets retried, the stream that failed is left undisposed. Also, if the initial positioning to the binary data fails while a download stream is being opened, that stream and its HTTP response leak. Resources should be released on these failure paths so long or flaky downloads don't accumulate open connections.

In the read loop, a read exception is logged and stored in `exception`. The code then calls `GetDownloadStream(downloadedSize, fileId, httpClient)` to resume at the current offset. The old `stream` reference is overwritten without being disposed, and the comment even says so. Each retry can therefore leave a dead stream, and probably its underlying connection, hanging until finalization. The fix is to dispose the failed stream before reassigning it. I use `stream?.Dispose()` so a null stream is tolerated. Dispose on an already faulted stream should be harmless, and I update the comment to match.

In `GetDownloadStream`, `MoveStreamPositionToBinaryData(stream)` can throw after both the stream and `httpResponseMessage` have been created. The caller never receives them, so nothing would dispose them. I wrap that call in a catch that disposes both and rethrows, keeping the original exception. I prefer this to a `using` block because the stream must stay alive on success. A test should check that a throwing read or a failed positioning disposes the old stream and the response.